The automatic database export settings (GmDbAutoExport) cannot currently report whether they are usable. A configuration with no export path, or with an interval below -1, should count as invalid, so that validation can reject broken export settings before they are saved or used.

GmDbAutoExport already implements comparison: its CompareTo(object) casts and delegates to the typed overload, or throws otherwise. It does not override IsValid, though it takes part in the GmObjectValidity scheme, so its validity probably falls back to whatever the base class reports. I plan to override IsValid in its own GmObjectValidity region, next to the comparison region. It is true only when _pathToFiles is neither null nor empty and _intervalInDays is at least -1. The value -1 means "export all", so the bound has to include it. Anything below -1 is meaningless.

I am deliberately not checking here whether the directory exists or lies on a local drive. That would touch the file system inside a property getter, and validity should stay a cheap, pure check. The file's Alrinor.Common.Data using is probably unused, so I'll drop it, but I'll confirm the build still compiles without it. Tests should cover these cases: a null path, an empty path, interval -2 (invalid), interval -1 (valid), and interval 0 (valid).